The start-of-game tutorial test is wrong about the second tutorial battle (quest 99999). It expects a four-choice quiz that the player answers right at once. It never covers what happens when the player answers wrong: the navigator asks for a retry, then shows the answer, and on the third asking the quiz answers itself in forced mode. The test should play that path on the second battle's OX quiz. It should check the navigator's lines, the judge of each asking and how many times the quiz scene loads, so the tutorial's retry and forced-correct flow is protected.

Today the Play helper loops until the caller's condition on the navigator's lines holds. Whenever a QuizBase is on screen, it clears touches and reads the answer from the quiz's nodeQuiz XML. On a QuizOX whose btnMaru is enabled, it calls SetMaru or SetBatsu, whichever is right. On a Quiz4taku, it finds the choice whose text matches the answer and calls the matching SetChoiceN by reflection. The answered reference keeps it from pressing twice on the same quiz. So every quiz is answered right, and the test for the second battle asserts one "load Quiz4taku" and a line list that goes straight from "強い敵ね" to the fragment skill.

What I need is the wrong-answer flow on the second battle's OX quiz. Two wrong answers should bring "残念、もう一度よ" and then "答えはこれよ". The third asking runs in forced mode and answers itself. The helper has no way to answer wrong and no way to report how each asking was judged, so I'm adding two optional parameters: wrong, a count of quizzes to answer wrongly, and judges, a list to collect each judge into. Both default so the first battle's call behaves as before.

For the wrong answers I fold the choice into one comparison: press ○ when (answer == "1") equals (wrong-- <= 0). While wrong is still positive the comparison flips, and the post-decrement means exactly that many presses go wrong. The count only drops when the helper actually presses, so an asking in forced mode doesn't use it up. In forced mode the helper must press nothing and let the quiz answer itself, so the press now also requires !ox.forceCorrectMode. Pressing during forced mode could confuse the quiz or record an extra judge.

To collect judges I track whether a quiz was present on the previous tick. When it was and now isn't, the asking has ended, and I read QuizBase.jJudge, which is probably static and still holds the last verdict after the scene closes. This relies on each asking being its own scene instance that unloads in between. The three "load QuizOX" entries I expect suggest that. If one instance were reused across askings, both answered and the present-to-absent detection would miss askings, and the judges assertion would catch it. The expected judges are WRONG, WRONG, CORRECT, where the last CORRECT comes from forced mode.

The Quiz4taku branch goes. Nothing in this scenario reaches it any more, and keeping dead reflection code in the helper only hides mismatches. If a four-choice quiz comes back, the helper will simply stall on it and the test will time out, which makes the gap plain. The doc comments on the test and on Play are updated to describe the new flow.

For the assertions, the line list gains the two navigator lines in order, and the judges list is checked exactly. The QuizOX count should be 3, but only counted after the last "load GamePlay", because the first battle also loads an OX quiz and a total count would include it. The rest stays as it is: the tutorial step is SecondBattle, the dungeon calls are the same, the enemy is left between 1 and the starting HP minus one, and the player has taken damage. Those show that answering wrong doesn't change how the battle goes afterwards.